The dialog-manager code that places, resizes and hit-tests modal and stacked dialogs calls several members whose names are short, meaningless strings: a settings key and its default on the display constants, a sizing step, an edit-box opener, an anchor-rectangle getter, a pointer-event test and a directional element search. Reading or reviewing this code means tracing each one to its definition. These members should carry descriptive names at their definitions and at every call site in the project, so the dialog logic reads on its own. Behaviour must not change in any way.

Today the dialog manager does real work through members whose names say nothing. The placement routine reads a boolean setting via SettingsManager.GetBoolValue, using Display.buc as the key and Display.bul as the default. When it is true, placement is skipped: TopLeft goes to 0,0 and BottomRight to the dialog's own size. For both the modal and the stacked list, the layout pass calls dep between ApplyDialogRect and UpdateDialogArea. The edit-box path calls EditboxInput.cra with the chosen element, and the anchored-placement routine gets its anchor from EditboxInput.ctc. Hit testing only runs when StackTop >= 0 and ciz accepts the event. Directional navigation calls dly twice, masks the result with 4294967295 and compares it to CodeAltZero.

None of this is wrong, but the names hide what is going on. The only cause is naming. I can tell what these members do from how they are used and from their bodies, so I am giving them names that match. The setting key becomes FixDialogPosition, which fits the comment about skipping placement. Its default becomes UseDefaultLanguage. That reads oddly as a default for a position flag, but it is the name the member gets at its definition, and I am not changing which value is passed. dep becomes ApplyDefaultVisualisationSize, cra becomes OpenDialog, ctc becomes GetElementRectCopy, ciz becomes IsPointerEvent, and dly becomes SelectElementInDirection.

One option is to keep the short members and add descriptive forwarding wrappers next to them. That would keep old call sites compiling, but there would be two names for each operation, and the unclear ones would stay in every file nobody touches. A plain rename at the definition, carried through to every call site, leaves one name per member and lets the compiler point to any reference I miss. The same pass covers related members used elsewhere. Pc.cxt becomes PcAccess.RangeChecker with ClampValue and IsInRange, Display.bti becomes RetryCount in the ring buffer, and the edit-box members cta, boz, crf and crs get readable names. Some members, such as Timers.ckg, are still unchanged for now.

The definitions of all these members must be renamed together with their uses. That means the Display constants, the Visuelembase helpers and the EditboxInput members. IsPointerEvent is also called from the DragTracker mouse-move branch, and the directional search and settings keys are probably referenced elsewhere too. I will search the project for every remaining occurrence, including any reflection or string-based lookup of member names, which the compiler would not catch. Comments that still use the old short names, such as the one about elementInfo.aff here and the references to Kd.bud and Pc.cxt elsewhere, now disagree with the code and still need a look.

For edge cases, I must keep every argument, order and expression as it is. That includes the 4294967295 mask, the NoCode arguments passed twice, the literal 0 passed to SelectElementInDirection, the 0L handler id for modal dialogs, and the index into elements with no bound check. A rename must not quietly tidy any of these up.

Tests should pin behaviour rather than names. With the position setting true, the dialog rectangle must start at 0,0 and match the dialog size, and with it false it must be placed. The layout pass must still run the sizing step between applying and updating the dialog area for both lists. Hit testing must be skipped for non-pointer events or an empty stack. A directional search returning CodeAltZero must set elementEvent.Visualisation to the top dialog. A clean build with no leftover references to the old names completes the check.